When no single-file profiles file exists yet, the single-file profile control is not covered for this first-start state. Pressing Update with no profile selected should tell the user so rather than fail. Adding a profile should create the profiles file and save it. The rest of the tool should likewise report missing files, not crash.

The existing test for the SingleFiles control starts from a profiles file that already holds an empty Profile table. It never covers the state where the file has not been written at all. In that state the control probably tries to read Globals.DefaultSingleProfilesPath on load or on Update, and a missing file or an empty table with no selected row can throw. Update with no row should show a single message box. Loading the control should show none. Add should write the file with the new Source. The control needs to handle both cases, probably by checking that the file exists before reading it and that a row is selected before updating.

The test calls Ui.FreshStorage first so that no file is present. It hosts the control in a Form and uses Ui.Answer to count the dialogs. Showing the host should produce none, and clicking Update should produce exactly one. It then fills txtProfileSource and txtProfileTarget, clicks Add, and checks that the file now contains the Source element. I keep this as a separate block before the existing empty-table scenario, which still resets storage itself.